A message with exactly seven fields passes the field-count check in Parse and then fails on a read of the eighth field, and the existing error handling does not catch that failure. The delay field should be optional, so a seven-field message parses normally.

Parse rejects messages where smdp.Count is below NumOfFields, which the comment says means seven fields. After that it reads smdp[6] for Velocity and then smdp[7] for DelayTime with no further check. A message with exactly seven fields passes the guard, and reading index 7 then goes out of range. The handler around the parsing only catches FormatException, so this error escapes instead of setting an ack reason. The fix is to treat the delay as optional. I'll guard the index-7 read with smdp.Count > NumOfFields, placed before the string.IsNullOrEmpty check, and update the comment. Raising the minimum to eight fields would reject messages that leave the delay out, so I won't do that.

When the delay is absent, DelayTime keeps whatever value it already had, which is the same as sending an empty field. StateChanged still fires on a successful parse. Tests should cover a seven-field message parsing without error and leaving DelayTime unchanged, an eight-field message setting DelayTime, and six fields giving InvalidParameter.